The codebase still uses the old product name `SolraDex` in every namespace and `using` directive, even though the product is now called DeltaGestion. Code should reflect the current name so new code, references and tooling all agree. Every namespace and qualified reference, including the generated web-service proxy namespace, should move to `DeltaGestion`. Behaviour must not change.

In this file, `ThreadsConcurrentesNegocio` sits in `SolraDex.Negocio` and imports `SolraDex.Objetos` and several of its sub-namespaces (`AFIP`, `Salidas`, `Entradas`, `Talonarios`, `Imagenes`). It also imports `SolraDex.Configuraciones` and the web-service proxy namespace `SolraDex.ws.pribetia.com.ar`. In the fiscal-date block it creates `SolsaTo` through the fully qualified proxy name. The rename has to reach every one of these, including that inline qualification. A plain `using` swap would leave it pointing at a namespace that no longer exists.

The classes this file depends on (`DocumentoNegocio`, the AFIP printer classes, the DAO layer, GUI forms) are moving to `DeltaGestion` in the same change. So a partial rename would not compile, and the whole solution has to switch at once. Other places probably still need a look: the web-reference namespace in the project settings, the root namespace, and any resource or designer files that embed the old name as a string. Those can break at runtime rather than at compile time. The check is that the solution builds cleanly with no `SolraDex` left in the source. A smoke run should also confirm that `SolsaTo` still reaches the service and that embedded resources still resolve.